The label export code in this file is hard to read because of its loop counter names. The loop that sets the widths of the 16 label columns uses `Ccl`. The loop that walks the main table's rows to find a matching waste QR code uses `cl`, which reads like "column" even though it indexes data rows. The same pattern appears in every label branch. I want these counters to say what they count, so the next person can follow the code without stopping to decode it. The generated workbooks must stay exactly as they are now.

The label-building code has several branches that are close copies of each other. Each one sets the default font, then loops over label columns 1 through 16 and gives every column a width of 7.5. It then narrows the gap columns; column 4 is set to 0.90f, for example. After that it walks the source sheet from `locationSourceKhoiLuong.Item1` while `y` is below `worksheetExcel.Dimension.End.Row`. For each sheet row it scans `_tableMain.Rows`. If a row's `waste_qr_code` equals the cell at `y + 1` in the QR column, it writes that row's `net_weight` into row `y` of the weight column and centres it.

The problem is naming, not behaviour. The width loop counter is `Ccl`, and its meaning is unclear. The inner scan counter is `cl`, which suggests a column. In fact it indexes rows of the `_tableMain` DataTable. That loop sits right inside a loop over sheet rows `y` and next to column positions such as `locationSourceMaQr.Item2`, so "row" and "column" are easy to confuse when reading. I will rename the width counter `col`, since it really is a worksheet column number. I will rename the table index `lineIndex`, so it reads as a position in the table's data lines and not as a sheet row or column.

I could also pull the repeated width setup and matching loop into shared helpers, since the copies are nearly identical. I am not doing that here. The branches differ in small ways, and merging them would be a behavioural refactor. For example, only one branch checks `locationSourceMaQr` for null before using it, and the first branch's comments describe its own handling of the marker cell. Folding the branches together would force choices about those differences. That belongs in separate, deliberate work. A straight rename keeps every branch's logic exactly as it is and makes any later consolidation easier to review.

The rename has to be applied the same way in every copy. That means each of the six width loops and each of the six QR-matching loops, including every `_tableMain.Rows[...]` index used for both the QR code and the net weight. If one index is missed, it will not compile, because the old name no longer exists, so the compiler catches partial edits. C# also rejects a local that shadows one in an enclosing scope. If `col` or `lineIndex` is already declared in any of these methods, the build will flag it, and I will still look over each branch to be sure. The loop bounds, the `y + 1` offset, the width values and the alignment settings stay unchanged.

The same clean-up is going on in the neighbouring files as part of a wider naming pass. Examples are `scaleArgs` for the scale event args, `trolleyTable` for the trolley lookup, and `orderName` and `orderIds` in the sync mapping. I will keep the new names here in the same spirit and touch nothing else in this file.

Since nothing should change at runtime, the test should produce label workbooks from the same input with the old and new code and compare them cell by cell. Columns 1 to 16 should have matching widths, including the narrowed gap columns, and the weight cells should hold the same values in the same rows with the same alignment. This check should cover each label branch, including the one with the null check on the QR position, so that every renamed loop is exercised at least once.